When a meter found by the scan is opened, online or offline, and it is already in the device list, the program opens the scan's own copy of the meter and not the one in the tree. The opened meter then lacks its stored name and cloud settings. Only the tree copy's open time gets updated. An already listed meter should open as the tree's device, at the address the scan just found, while keeping the user name typed into the login dialog.

Today `Login` and `OpenOffline` fill in `DeviceInfo` and call `Open`. `Open` adds the meter through `NodeFactory.AddDevice` when `DataFactory.GetDeviceItem` knows no such SN. Otherwise it finds the tree node with that SN in `NodeFactory.Root.Groups[0]` and only stamps `OpenTime` on it. The `DeviceInfo` that is handed on stays the scan's instance. Everything stored on the tree's instance is therefore missing from the opened meter, including the name and cloud settings. The two copies also drift apart.

The fix is to swap in the tree's instance at the start of both entry points, before `User`, `PassWord`, `LoginWay` and the rest are written. That way those values land on the instance that is opened. The scan's IP, Port and Random are copied onto the listed instance first, since those are what the scan actually found. I assign the backing field `deviceInfo`, not the property, because the property setter resets the user typed into the dialog. The swap is skipped when no node matches, so new meters still go through `AddDevice`. It is also skipped when the instance already is the tree's. The separate `OpenTime` update in `Open` then seems redundant, because the opened object is the tree's own. I still need to check where `OpenTime` gets set on open, so that ordering of the recently opened group still works.

The lookup casts each node of group 0 to `DeviceViewModel` until it finds a match, which assumes that group holds only devices; this is worth confirming. The test should build a tree with a listed instance and open offline from a scan instance that has a different IP. It should then assert that the published device is the same object as the listed one, carries the scan's IP, and has the offline states and identification. It should also assert that the dialog closed.